When the tone generator in the audio utilities is asked for one byte per sample, it writes two bytes for each sample. Each write spills into the next sample's slot, and the last write can go past the end of the buffer. One-byte output should fill exactly its own slots and stay inside the buffer.

In the sample loop, each sample's low byte goes to buffer[sampleIndex * bytesPerSample]. The high byte then always goes to the next index. With bytesPerSample of 2 that is correct. With 1, the high byte lands in the slot the next iteration overwrites, and for the final sample the index is one past the last slot, which probably throws. The comment already notes that one-byte mode runs at half the frequency because sampleCount advances by bytesPerSample. I am leaving that behaviour as it is and fixing only the write.

The smallest fix is to write the high byte only when bytesPerSample is 2. I considered splitting the loop into two paths, but a single guard keeps the low-byte write shared and leaves the 2-byte path byte-for-byte the same. I am not reworking how the 1-byte value itself is encoded here; that can be reviewed separately if it matters.

A test should generate a 1-byte-per-sample buffer sized exactly samples × 1 and confirm it does not go out of range. It should also check that a 2-byte run still produces the same output as before.